In the M10 board window, the factory calibration values are not read when the window opens. An edited input gain cannot go out as a full calibration record until the user reads the calibration by hand. The calibration should be loaded at startup with the other board data, so edits take effect right away.

At present, UpdateLoop makes one synchronous read of the value, the configuration and the output before it starts polling, so those controls fill in even when IO polling never runs. Calibration is not part of that first read. Until something fetches it, the window probably has no valid calibration record (the _calibrationValid field), so a gain edit cannot be sent as a whole record. The existing test gets around this by clicking CalibrateClear first.

I'll add a synchronous GetCalibration(0, ...) call next to the other initial reads, using the same concurrency and priority. That is simpler than triggering a read on tab switch or on the first edit, and it matches the comment's purpose. I'll update the comment too. Whether record index 0 is the right one for every board still needs a check. The test should drop the button click and just wait for _calibrationValid to become true after the tab switch, then confirm the edited gain goes out in the full record.